The static accessor on AbstractGlobalInstance<T> that returns the current global object is named GetInstance, which reads like the creating or singleton-style accessors used elsewhere (Network.Instance, AbstractSingleton<MainManager>.Instance). Many callers null-check the result because the object may not exist in the current scene. We want the accessor renamed to GetGlobalInstance, with every caller in the project switched to it and no change in behaviour, so the name says plainly that it looks up a global, possibly absent, object.

In this class, several methods look up the scene or UI controller through AbstractGlobalInstance<T>.GetInstance(). SetLoadingProgress, SetLoadingProgressRatio, the re-login path and the failure branch fetch SceneIntro and act only if it is not null. The link-failure path does the same with SettingUIControl. Those null checks show that the object can be missing outside its scene. The generic name GetInstance does not make that clear, and it sits awkwardly next to the Instance properties of the singletons. I am renaming the accessor to GetGlobalInstance on AbstractGlobalInstance<T>.

I could keep GetInstance as an obsolete forwarding wrapper. I would rather update every caller in one pass so that both names never live side by side. That means editing the calls in this class and in every other class that uses the old name, including the lobby, inventory, shop, partner, settings and character-creation controls, the stage popups and the network commands. Any subclass that declares its own GetInstance member, or relies on hiding the base one, still needs a look. The rename must not bind such callers to a different member.

This is a pure rename. Each call site keeps its null check, or its lack of one, exactly as it is. The CancelAccountLink call still dereferences the result directly. I am not fixing that here, and it should not be mistaken for intended behaviour. The first check is that the project builds with no remaining GetInstance references on AbstractGlobalInstance. Beyond that, a test should pin down two things: GetGlobalInstance returns the registered object while its scene is live, and it returns null once no instance exists. The null-guarded paths, such as the SceneIntro branch in SetLoadingProgress, should be skipped in that case.